The private flag in GUITEXTEFFECT is named SomeThingCollideWithGoat, but it really records that the point text has just been shown. The misleading name makes the scoring and fade code harder to follow and maintain. It should be renamed to describe what it tracks, with no change in behaviour.

In the collision handling, once something scores, the code sets the text colour's alpha to 1, writes that colour to the GUIText material, sets SomeThingCollideWithGoat to true, untags the colliding object and starts the Fade coroutine. The flag is set at the moment the point text becomes visible. The current name describes only the trigger, a collision with the goat, so a reader checking it elsewhere would think it is about physics and not about whether the score popup is on screen. A name like PointShown matches what it actually marks.

This is a pure rename of a private field, so behaviour must stay exactly the same. No other file refers to it. Every read or write inside this class, such as in Fade or Update if they touch it, probably still needs a look so they all use the new name and the class compiles. Tests are hardly needed: a successful compile and a quick play check that the popup still fades are enough.